The API no longer compiles against the current Base enums. OriginKind members have been renamed, and GetApplicableSortOrder still compares against OriginKind.Events. Event origins need to keep getting the Groups sort columns, and every other origin needs to keep getting the Models sort columns, under the new naming.

GetApplicableSortOrder picks the sort columns by origin. It returns SearchCriteria.GetSortColumns(SearchKind.Groups) when the origin is OriginKind.Events, and the Models columns otherwise. GetDefaultSortOrder filters that result down to the enabled columns. The OriginKind enum in Base now names this member Event rather than Events, so this comparison no longer resolves. Other call sites across the API have the same break from other renames, such as CurveEntry to CurveDate and Dataset to DataContentSet.

The fix is a one-token rename in the ternary to OriginKind.Event. The logic itself should not change. The doc comment still says "Events origin", which is fine as prose. I probably should not cast to an integer or add a local constant here. The local-constant approach is only for origins the enum does not list at all, and Event does exist. A test should check that OriginKind.Event yields the Groups sort columns, that some other origin such as OriginKind.None yields the Models columns, and that GetDefaultSortOrder returns only the enabled entries.